The names of the sync response types and assignment types no longer describe what they stand for. For example, it is unclear that one products response is the full catalogue, or that the "B2C library" responses are the subscribed items. These enums are being renamed project-wide, so the Android broadcast helper must switch on the new names. It has to keep sending exactly the same local broadcasts, with the same action strings and extras, so that existing receivers and the dashboard tabs behave as before. The Android app must build and sync without any visible change.

The helper takes a ResponseType, a status and a countOrId value, and switches on the type. For each case it sets an intent action and adds extras. Most cases add "status" and "count". The course-update case builds a new Intent carrying only "productId". The intent then goes out through LocalBroadcastManager. The receivers only care about the action strings and extra keys. The enum member names are purely a compile-time concern here, which is why this file breaks once the shared enum is renamed.

The renaming is one-to-one, and I keep every action string where it was. PRODUCTS becomes ALL_PRODUCTS and stays on products_sync_broadcast. INST_PRODUCTS becomes INSTITUTION_PRODUCTS. B2C_LIB_ASSIGNMENTS and B2C_LIB_PRODUCTS become SUBSCRIBED_ASSIGNMENTS and SUBSCRIBED_PRODUCTS, still sending the b2c_library_* actions. ASSIGNMENTS becomes USER_ASSIGNMENTS. LIBRARY_ENROLLMENT becomes LIB_ASSIGNMENTS and still sends library_sync_broadcast. COURSE_UPDATE becomes DYNAMIC_PRODUCT_STATUS and still sends course_update_broadcast with "productId". SYNC_COMPLETED becomes SYNC_COMPLETE, and ENROLLMENT_ASSIGNMENTS becomes ENROLLMENT_ASSIGNMENT. Two cases in the same switch don't change, and I leave them alone.

I could keep the old members as aliases alongside the new ones to soften the migration. In C#, though, two enum members with the same value used as separate case labels don't compile. Aliases would also leave two spellings for every concept, which is the confusion this work is meant to remove. Renaming in place and fixing every call site is cleaner. I deliberately do not rename the broadcast action strings, even where they now read oddly next to the new names. Changing them would have to be done in lockstep with every receiver, and that is a separate, riskier change. The comment in the dynamic-product case still says COURSE_UPDATE. The behaviour it describes is still accurate, but the name is stale and worth tidying.

The main edge case is the underlying numeric values. AssignmentType is cast to int and handed to MyAssignments.GetInstance on the dashboard, so the All tab now passes USER_ASSIGNMENT and the Enrolled tab passes ENROLLMENT_ASSIGNMENT. That only stays correct if the renamed members keep their old values, or if MyAssignments reads the same new members when it converts back. The same applies if ResponseType values are ever stored or sent as integers. I need to check the enum definitions for reordering and confirm that the numeric mapping is unchanged. Every producer of ResponseType also has to move to the new names, probably the sync service and whatever reports completion, and so does everything that reads AssignmentType. The build will catch missed references, but not a shifted value.

A test should go through each ResponseType and assert the exact action sent plus its extras. Most cases should carry "status" and "count" with the values passed in. DYNAMIC_PRODUCT_STATUS should carry "productId" and no "status". A second check should confirm that the integer passed for each dashboard tab still selects the same assignment list as before the rename.